In the material pool bar, the code that selects and focuses the first item of the material list can crash with a null reference when that item's container has not been generated yet. It should skip the selection quietly instead of throwing, so the view keeps working.

Right now the code asks ActiveListView.ItemContainerGenerator.ContainerFromItem for the container of MaterialList.Items[0], casts it with "as" to a ListViewItem, and then sets IsSelected and calls Focus on it straight away. ContainerFromItem gives back null when item 0 has not been generated yet, which probably happens while the list is still laying out or virtualizing. In that case the next line dereferences null and throws. The "as" cast would also give null if the container turns out to be some other type.

The smallest fix is to guard the selection and focus with a null check and do nothing when there is no container. Forcing the container into existence first, for example by updating layout or waiting for the generator status to change, would be more work and adds timing risk. The step after this one, which makes sure the first item gets its thumbnail, stays unchanged. Whether it depends on the selection still needs a look. A test should run this path before containers are generated and confirm it does not throw. It should also confirm that the first item is selected and focused once the container exists.